The models namespace defines the transition types twice, so the project does not build. There are two `TransitionAttribute` classes, two `TransitionStyle` enums and two `TransitionMode` enums. The two enums also disagree. One has `None`, `SlideRight` and display descriptions. The other drops those members, marks every effect except `Circle` as Linear, and carries the per-effect durations that match the page storyboards. I want one consistent set of definitions. It must keep the existing member order, so saved slideshows load with the same transition, and each effect needs its duration. Effects with no mask must not suddenly gain one.

Right now this file holds `TransitionMode` (with `None`, `SlideRight` and `Description` attributes), `TransitionStyle` (`None`, `Linear`, `Radial`) and a small `TransitionAttribute` that only takes a style through its constructor. Another file in the same namespace has a second `TransitionAttribute` with a settable `TransitionStyle` and a `Duration`, plus its own copies of both enums. Same-named types in one namespace collide, so something has to give.

I keep this file's `TransitionMode` as the single enum. `Slideshow` stores the mode as the enum's number, and its own comment warns that reordering or inserting members changes what saved shows load as. The other copy lacks `None` and `SlideRight`, so adopting it would shift every value. For the same reason I keep this file's `TransitionStyle`. Its first member, `None`, is the default, which means an effect that names no style gets no opacity mask. The other copy starts at `Linear` and tags Fade, Crossfade, the slides and Flip as Linear, which would probably give them a mask they never had. I update the enum's doc comment to say that modes giving no style keep `None` and get no mask.

The attribute itself lives in the other file. I add two constructors there: one with no parameters, so `Fade` and the others can set only `Duration`, and one taking the style, so the existing positional uses on the Reveal, Wipe and `Circle` members still compile. Then I delete the duplicate enums from that file. I move the durations onto the members here:
- 0.3125 for Fade
- 0.75 for Crossfade
- 0.5 for SlideLeft, SlideDown, SlideUp, the reveals and the wipes
- 1.2 for Flip
- 1 for Circle

These should match the storyboard lengths named in the page XAML; that still needs a check against the XAML. `Slideshow` also has duplicated members elsewhere, so I make it partial and drop the copies here.

A test should pin down the following:
- The numeric values of every `TransitionMode` member stay as they are today, with `None` at zero.
- Each mode reads back the expected `Duration` and style through reflection.
- Modes with no style report `None`.
- A saved slideshow round-trips to the same mode.